The text-drawing helpers that field UIs use to show and edit string values are called as free-standing functions with the Gui passed in, not as calls on the Gui itself. Field controls should all draw text the same way, so they read and maintain alike.

Right now `StringFieldUi` draws its table cell with `DrawFrameText(gui, session, ...)` and its editor with `DrawEditableText2(gui, value, ...)`. Both are unqualified calls with the Gui as the first argument, so they probably come from a static import or a shared helper class. Other controls in this area already call drawing straight on the Gui, such as `gui.DrawSdBackgroundRect`, `gui.ParsedField` and `gui.Button`. The string field is the odd one out. I want these two helpers called as `gui.DrawFrameText(...)` and `gui.DrawEditableText2(...)`, with every other argument kept in the same order. That way the calls read like the rest and nothing about what they draw changes.

For this to compile, the helper declarations probably need to become extension methods on `Gui`. Any other callers, and the static import if there is one, need updating too. I still need to look for those. A test should show that a string cell still shows its frame value. It should also show that the editor still reads the value fresh each frame, writes edits back, and honours `editContext.SelectAll`.